Starting a new level from a user's own template (the default level file in the home folder) does not work when that template has its own song and rank bounds. The level should come from the template, be written to the path picked in the save dialog, become the opened file, and play its events like any other level. Today a new level has no folder until it is saved, so a template naming a song cannot be handled. That breaks the most basic "new level, then play" path for anyone using a custom template.

Right now `AudioClipFromFilename` builds its path by combining `GetCurrentLevelFolderPath()` with the subfolder and file name. For a level just created from a template, that folder is probably null until the save path is set. Combining a null folder fails, so loading the template's song breaks the new-level flow. I'd rather have the loader notice the missing folder, log a warning naming the file, and yield an `RDAudioLoadResult` of type `New`. That keeps the coroutine's contract, so callers still get a result. I won't fall back to the template's own folder, because the level's files are relative to the level, not to the template. The song can load once the level has a folder.

The level events also need attention. The base event constructor already sets `type` and `executionTime`, and having it also call `Init()` should give every event built from a template the same setup as one created any other way. I still need to check that no subclass calls `Init()` itself a second time.

For the test, I need the template in a controlled place. I'll point `HOME` at the test directory, read the editor's private static `DefaultLevelPath` through reflection, and create its folder. Then I copy the existing play level in as the template. The test should pin down three things: the saved file contains the template's `i0++` call, `openedFilePath` equals the chosen save path, and after playing `i0` equals 1.